When the curvature tensor has no off-diagonal term, the principal directions come out swapped whenever the first diagonal entry is the larger one, so each direction disagrees with its curvature value. Separately, planes whose normal points toward negative X sort their hits by a coordinate that barely varies along the cut. Both cases should give correct, consistent results.

When w12 is zero, the principal-direction code falls through to a default that always puts direction1 along X, presumably with direction2 along Y. The general branch builds direction2 from k2 - w11, so each direction belongs to its own principal value, probably with k1 the smaller one. For a diagonal tensor that pairing only holds when w11 <= w22. When w11 > w22 the smaller value lies along Y, so I add a branch that puts direction1 on Y and direction2 on X. A tie (an umbilic) still takes the old default, which is fine because any direction works there. The other curvature routine has the same fall-through with s11, s22, minDirection and maxDirection, and it needs the same fix so the two stay in step.

The hit projection picks Y only when plane.Normal.X > 0. A normal like (-1, 0) lies along X just as much, yet it sorts by X, which stays almost constant along such a cut. Testing Math.Abs(Normal.X) > Math.Abs(Normal.Y) makes the choice depend on the dominant axis instead of the sign. At an exact 45° the test still chooses X, and that is acceptable. The sibling line-cutting code needs the same change. Tests should cover a diagonal tensor with w11 > w22, checking that direction1 is along Y, and a plane with a negative-X normal, checking that its hits come back ordered by Y.